In the all-orders listing, each order's grand total comes out lower than it should. Right now it is the order total minus the admin fee, so customers and staff see a figure smaller than what is actually charged. The grand total should be the order total plus the admin fee, so the listing matches the amount billed and the invoices.

While building each AllOrderResponse, the loop fills in the order fields and the product list, then sets GrandTotal to item.TotalOrder - item.AdminFee. An admin fee is a charge added on top of the order, so subtracting it is simply a sign error. TotalOrder and AdminFee are passed through to the response unchanged, so anyone checking the numbers sees a grand total that doesn't fit the other two. The fix is to add the two values instead of subtracting. The stored procedure or query that returns TotalOrder probably doesn't include the fee already. If it did, adding it again would count it twice. Before relying on this I still need to check how TotalOrder is built, and whether TotalAmount is a separate figure.

Other places that compute a grand total, such as single-order or invoice views, probably need a look for the same sign mistake so all views agree. A test should pin down that an order with a nonzero AdminFee gets GrandTotal equal to TotalOrder plus AdminFee, and that a zero fee leaves GrandTotal equal to TotalOrder.